The FieldDataType enumeration has piled up dozens of alternate names for the same handful of types, such as TypeString, STRING, String, Text, Character and NonLocalizedString. Reading a switch over field types means working out which spellings share a value, and it is easy to think two cases differ when they do not. The enumeration should keep one name per type, and every caller should use those names. Field definitions, result columns and choice lists must behave exactly as they do today. Do the same cleanup for the alternate names on the trace level and choice-entry string-type enumerations.

The field-definition code in this class switches on FieldDataType in three places: building a definition for an editable field, building one for a result field, and building a table column. All three use the prefixed spellings TypeBoolean, TypeInteger, TypeString, TypeUnitizedDouble, TypeEnumString, TypeDate and TypeList. In the enumeration these are aliases of Boolean, Integer, Text, Real, Enumerated, DateTime and Collection. Other files use their own sets of aliases for the same values, such as STRING, MEMO, CHOICE, UNITIZED, Double and Enumeration. The enumeration carries a block of these aliases per consumer, and that is what makes it hard to read.

My plan is to delete the alias members and keep only the canonical names with explicit numeric values. NullableInt becomes NullableInteger, and OBJECT goes in favour of ObjectReference at 21. The compiler then finds every caller still using an alias. I prefer this to marking the aliases obsolete. An obsolete alias would remain available, and the reason for the cleanup is to end up with one spelling per type. Because each alias has the same value as its canonical name, moving to the canonical names keeps every case matching the same fields.

The main edge case is which members are not aliases. TypeDouble has the value 25 and TypeEnum has 26. Both are types of their own, used to tell a plain double and an int-keyed choice apart from Real and Enumerated, so they stay as they are. In the editable-field and result-field switches, TypeDouble stays in the group with Boolean, Integer and Text, and Real keeps its own unitized branch. If I folded TypeDouble into Real, it would merge two cases that really are different. I also have to watch for duplicate case labels. Even before the rename, a switch that listed two aliases of one name would not compile, since C# rejects two case labels with the same value. None of the switches here do that, but I should check the other callers too.

The same cleanup applies to two smaller enumerations. The trace calls in the column builder pass HmTraceLevel.Exception, and the choice lists pass DictionaryEntryExStringType.SameAsValue. Elsewhere callers pass DictionaryEntryExStringType.Label. My understanding is that Exception is another name for Release and that SameAsValue and Label are other names for Key, so the canonical names are Release and Key. Before I switch the calls over, I still need to confirm in those enumerations that the values really are equal. If SameAsValue or Label has a value of its own, changing them to Key would change how the none entries and the field-picker entries are labelled, and that is not a rename.

There is more to update than this class. The field-definition factory, the design-standards editor model and probably many other callers use their own aliases, including the ones in the comments that point to the water model, storm-sewer and mapping parts. Each caller has to be switched to the canonical name with the same value. Any code that parses or prints FieldDataType names as strings would behave differently after the rename, so I still need to check for places that call Enum.Parse or ToString on these values.

For testing, the build itself catches every leftover alias. Beyond that, a test should check that each canonical FieldDataType member has the same numeric value as before, with NullableInteger at 11, ObjectReference at 21, TypeDouble at 25 and TypeEnum at 26. It should also check that each switch still yields the same kind of definition for a Real, Enumerated, DateTime and Collection field. Finally, it should check that the reference-choice list still contains the none label for both DBNull and 0, and that unsupported rows still get blank labels for both.